This form still imports five DevComponents namespaces (DotNetBar, its Controls and Rendering, Editors, DateTimeAdv) that it probably no longer needs. The form should build without them, and its HMI target list should still load from PDIPAddress.ini as it does now.

InitGlobalkeepByInifile builds its reader as INIFileHandler.INIFile on the PDIPAddress.ini path under ApplicationData. It then calls ReadSections and clears the in-memory list before reading, so the file replaces the in-memory data. I am dropping the DevComponents using directives here, as in the other GUI files getting the same cleanup. I still need to check that nothing left in this form uses a DevComponents type by its short name. If something does, the build will point to it, and I fully qualify it rather than keep the whole import.

With the imports changing, the short INIFileHandler name is probably less certain to resolve to the intended type. I qualify it as Globals.INIFileHandler.INIFile, which resolves through the enclosing DataFileManager namespace, instead of adding another using that could be ambiguous. A check should confirm that the form compiles and that an existing PDIPAddress.ini, or a missing one, still fills the target list as before.